When a trade-in's new-customer dialog is cancelled while the customer create is still running, the adopted seller reaches the step with an empty CNIC, and a second Closed event fires for a dialog that has already closed. The CNIC the operator keyed should survive the cancel, and closing should be reported only once.

Today the add path in TradeInNewCustomerViewModel checks that a CNIC was keyed, sets isBusy, and awaits the create. Only after the create returns does it read CnicField.Text and normalise it with CustomerIdentifiers.NormaliseNationalId. Cancel probably clears the fields and closes the dialog while the create is still in flight. The late read then picks up an empty field, and TradeInCustomerAdded carries an empty CNIC. The path also sets isOpen to false and raises Closed unconditionally, so a cancel that has already closed the dialog gets a duplicate Closed.

I move the CNIC read up to just after the required-CNIC check and before isBusy is set, so the value is captured before any await. The existing comment about handing the CNIC on only after a successful create still holds: the value is captured early but only emitted with Added. Before clearing isOpen I record whether the dialog was still open, and raise Closed only in that case. I keep Added unconditional, because the record was created and the step needs to adopt the seller either way. A test should cancel during a pending create, then check that Added carries the normalised CNIC and that Closed fires exactly once.